The test scene's media stand and full-screen video player leave parts of their behaviour unexercised. The room test can't check that the full-screen player's volume follows its slider and comes back correctly after mute and unmute. The 3D info panel prefab comes out at full unit scale, not sized like the other world-space panel. The stand's audio and scaling don't show whether they keep going while the player stands still inside the trigger. The scene should be set up so the room test can check all of this: volume, mute, continuous playback and grow effect while standing still, and that walking away closes the info panel and pauses the audio.

The scene builder makes the prefabs and the media stand in code. The InfoPanel3D prefab is only a GameObject with the InfoPanel3D component and nothing sizes it. The multi-info (paged) panel is built just after it and is meant as a world-space canvas. A canvas at unit scale in world space is huge next to the room, so I give the info panel the same 0.01 scale the comment ties it to. The stand's AudioContent gets a chime URL and the shared play options but no loop. A short chime probably ends by itself, which would make "still playing while standing still" a matter of timing. Setting loop to true makes it keep playing until the player walks away.

ScaleContent is added with default settings, so it's unclear whether the stand grows visibly at all. I keep a reference to it and set scaleMultiplier to 1.5 so the effect is real and IsPlaying means something. I set it by the field name string, the same way the other private fields in this builder are set.

The bigger gap is the VideoPlayerPanel. The builder calls Panel<VideoPlayerPanel> and throws away the result, and the panel has no volumeSlider assigned. Its OnVolumeSliderChange and ToggleMute then have nothing to read. I keep the panel, make a Slider child called volumeSlider and start it at 1 so the video isn't silent at first. I hook onValueChanged to player.OnVolumeSliderChange and assign the slider to the panel's private field. I'm not editing the panel's own code here, so its names are taken as they are. I still need to check that OnVolumeSliderChange has no parameters and that it scales the slider value into the player's volume the way the test expects.

The room test should set the slider to 0.35 and read UniversalMediaPlayer.get_Volume three times: after the slider change, after mute, and after unmute, expecting 35, 0, 35. That pins both the slider path and mute restoring the old value. After pausing and waiting, ScaleContent and AudioContent should both still report playing. After moving back, InfoPanel3D should be gone and the audio should end up False.